The chat test that checks guild links and the copy icon relies on finding the second sender's name label, "Bob", among the chat lines. That name may also belong to another line in the chat, so the lookup can pick the wrong line and the test may pass or fail for the wrong reason. The second sender should be unique, so the click surely lands on the "welcome" line.

Today the test sends a guild-link line from Ann (ID 77), then a plain "welcome" line from Bob (ID 78). It then looks for a UILabel whose text is "Bob" using System.Array.FindLast over every active label under ChatPanel/Anchor/Chat-Panel/Text. It clicks the "Sprite" under that label's parent and expects U2GS_CopyChat. FindLast returns the last match, but if any other line anywhere in that panel is also "Bob", the match rests on line order, not on identity. I have not confirmed where else "Bob" or ID 78 is used in the tests or the shared setup, so that still needs a look. A name and ID used only here remove the doubt.

The smallest fix is to give the welcome line a sender that appears nowhere else, "Dee" with ID 79, and to look for that name. I could instead pick out the line by its "welcome" content or by its index under the panel. But the test is meant to show that the channel icon beside a given sender copies that line, so the test should keep finding it by name. The sender name, the ID, and the FindLast predicate must all change together. The test should still confirm that the click sends U2GS_CopyChat for the line it picked.